The UniJSON node helpers in the interop layer (IsNull, IsString, GetInt32, GetString, Traverse and the rest) are declared but unusable from managed code. The method pointers they call are never bound, so every call hands the native side an empty method and fails instead of answering. The iterator behind Traverse has the same gap for its fields and methods. I want each of these extensions to reach the real native UniJSON methods and return correct results, including walking a node tree with Traverse, so mods can read glTF/VRM JSON without writing their own lookups.

Right now ListTreeNodeExtensions declares a static readonly IntPtr for each extension, such as NativeMethodInfoPtr_IsNull_Public_Static_Boolean_JsonNode_0 and NativeMethodInfoPtr_Traverse_Public_Static_IEnumerable_1_JsonNode_JsonNode_0. The class has no static constructor and no class pointer, so nothing ever assigns these fields and they stay zero. The shared call path takes one node, invokes the native method and returns the result pointer, so every wrapper passes a null method info to the runtime. The nested iterator _Traverse_d__20 has the same problem. Its field pointers (<>1__state, <>2__current, self, the <>7__wrap slots) and its method pointers (MoveNext, the Finally helpers, the explicit interface members) are declared but never set. Its entry in Il2CppClassPointerStore is probably never filled either.

The usual way to bind is by metadata token, but no token is known for these members. So I bind by name and signature. A static constructor on the outer class gets the class with IL2CPP.GetIl2CppClass using the assembly "UniGLTF.dll" and the native namespace "UniJSON", not the managed Il2CppUniJSON. It runs il2cpp_runtime_class_init so the native statics are ready, and then resolves each method with GetIl2CppMethod, giving the name, the return type name and the parameter type names. I could instead look each method up lazily inside the shared call path. That would add a check to every call, and the readonly fields already suggest a one-time bind at type initialization, so I keep that.

The nested iterator gets its own static constructor. It finds itself with GetIl2CppNestedType under the outer NativeClassPtr using the name "<Traverse>d__20", stores the result in Il2CppClassPointerStore<_Traverse_d__20>, runs class init, and then resolves its eight fields and eleven methods. The ordering matters. Reading the outer NativeClassPtr from the nested constructor triggers the outer type's initializer first, so the outer pointer is always set before the nested lookup runs.

There are a few details to get right. All these methods are static, take one JsonNode and have distinct names, so overloads do not clash here. Still, I include the return type so the lookup stays exact. The generic return type has to be written the way the runtime names it, "System.Collections.Generic.IEnumerable<UniJSON.JsonNode>". The explicit interface implementations on the iterator use their full names, for example "System.Collections.IEnumerator.Reset" and "System.Collections.Generic.IEnumerator<UniJSON.JsonNode>.get_Current". The compiler-generated names like "<>m__Finally1" must match exactly. I still need to check what GetIl2CppMethod and GetIl2CppField do when a lookup misses. If they quietly return zero, a typo only shows up later at call time.

The same gap exists in sibling helpers in the same assembly. Utf8StringExtensions, IValueNodeObjectExtensions with its <ObjectItems>d__0 iterator, and MaterialImporterParamExtensions with its EnumerateSubAssetKeyValue iterator all need the same kind of constructor, built the same way. Methods that have no wrapper, such as the TryGet overloads or TrySearchByte, can stay unbound.

A test should check that after type initialization the class pointer and every method and field pointer here is non-zero, including those of _Traverse_d__20. Beyond that, it should parse a small JSON document and check a few results. IsNull should be true only for null. IsString with GetString should return the text. GetInt32 and GetDouble should return the numbers. IsArray and IsMap should tell containers apart. Traverse over a nested document should yield every node, and disposing the enumerator early should not throw.